The handler that builds each category's list page from its XML data file is hard to read in its inner loop. The variable holding the last child index is called `day`, and the running counter is called `intGxml`, so neither name says what it holds. One comment still refers to a date instead of saying what the code does. The redirect URL also ends with a stray empty-string concatenation. I want these cleaned up so the range logic for selecting nodes reads clearly. Behaviour, output files and the redirect target must stay exactly the same.

Right now the loop loads the category's data file from `gxmlDataPath` plus the `classid` text plus ".xml". It takes the child nodes of `channel` and stores `xnl.Count - 1` in a variable named `day`. From that it computes `top` and `bottom` by subtracting the `StarNodes` and `EndNodes` values. It then walks every node with a counter `intGxml` and only processes a node when the counter is greater than or equal to `top` and less than or equal to `bottom`. The name `day` has nothing to do with dates; it is the last index in the node list. `intGxml` is simply the position of the current node. The comment above the load mentions a date, which tells a reader nothing about what the line does.

I'll rename `day` to `lastIndex` and `intGxml` to `intIndex`. I'll reword the comment so it says the category's data file is read. I'm keeping the foreach-with-counter structure rather than switching to a for loop that indexes `xnl` directly. That would also clarify things, but it changes how nodes are visited and brings in more risk than a readability pass needs. The comparisons stay exactly as they are, inclusive on both ends, and the arithmetic stays the same: `lastIndex` minus the parsed offsets. Every use of the old names has to change together. That means the declaration, the two subtractions, the condition and the increment. `top`, `bottom`, `intTitle` and the debug `Response.Write` line keep their names and output.

For the redirect to Gmpagelist.ashx, the trailing `+ ""` adds nothing. Dropping it leaves the URL byte-for-byte identical, even when the `page` query value is null, because string concatenation treats null as empty either way.

No edge cases change. If `EndNodes` is larger than `StarNodes`, `bottom` is smaller than `top` and no node matches, just as before. An empty channel still gives a last index of -1. A check should run the handler against a known data file and a known `StarNodes`/`EndNodes` pair. It should confirm that the written file under `WritePath` and the debug line printing count, top and bottom come out the same as before the rename. It should also confirm that the redirect URL is unchanged when `classs` is present.